The Bio test fakes let each test pick its own licensed terminal limit, with a default of 10. The real licensing component answers no terminals at all, so these tests describe a setup that cannot occur. The shared fake database should answer the same limit that the licensing component does. The manager tests should then check what really happens without a licence: the manager starts and takes on no terminal.

Right now `Bio.Setup` takes an `Int32 limit` with a default of 10 and copies it into `FakeBioDBService.Limit`. `GetTerminalsLimit()` returns that value. This lets tests such as the per-series limit test and the delete-frees-licence test pass `limit: 1` and check that terminals get taken on and reset. None of that matches what the licensing component answers, which is zero. So those tests cover behaviour the product cannot reach. I want the fake to answer 0 every time and to offer no way to set anything else. I could keep the parameter and just change its default to 0, but then the next test could quietly dial the number back up. Removing `Limit` and the `limit` parameter rules that out.

Dropping the leading parameter also means any caller still passing `limit:`, or an integer as the first argument, fails to compile. That makes it easy to find the callers that still need a look across the test project. The manager tests get rewritten around the zero answer. The test should start `TerminalsManager` with both SDK services registered, then call `AddTerminal` for a SIGMA_9K and a SIGMA terminal. It should pin down that `ClearedTerminals` and `Statuses` both stay empty, meaning no terminal is reset or given a status. It should still stop the manager in a `finally` block.